On the inventory reference page, showing the page a second time leaves the product panels from the previous time in place and then adds a fresh set after them. The list shows duplicate panels, and later removals, which count positions in the layout, take out the wrong panel. Also, when one product appears in more than one group, removing a batch row or deleting the product only affects the first matching group. The page should show exactly one panel per group each time it appears. Removing a row should affect the group that holds it, and deleting a product should remove every group for that product.

When the page appears, the code hides the two stack labels and fetches stackT. It then fills InvInfoSource from FormatByInvs(InvRefSource) and adds a panel to stackT for each item. The comment says InvInfoSource is cleared first, but stackT is explicitly not cleared. So a second appearance appends a new set of InvRefInfoList panels after the old ones. The delete handler relies on the layout being two labels followed by one panel per InvInfoSource entry, in order, and it uses RemoveAt(myIndex + 2). Once stale panels are present, that offset lands on the wrong child. My fix is to remove every InvRefInfoList child from stackT before rebuilding, and to leave the labels alone so the +2 offset stays valid. Filtering with OfType is better than calling Clear, which would drop the labels the index math needs.

The two handlers also find the group with FirstOrDefault on InvID. That assumes each InvID has one group, which is probably not true when FormatByInvs splits by batch, serial or similar. In the row-removal handler I find the group whose InvInfos_BuyCar contains the sender itself, so the row comes out of the group it really belongs to. Contains probably uses reference equality, which is what I want, since the sender is the row object. In the delete handler I loop over a copied list of all groups with that InvID. For each one I read its index before removing it, then remove it from InvInfoSource and take out the matching stackT child. Recomputing the index each pass keeps the source and the panels in step as entries shift.

Tests should cover: appearing twice gives exactly one panel per group; deleting a product with two groups clears both panels and leaves the others; removing a row from the second group of a shared InvID changes only that group.